Test container controls are not discovered in every case. Looking up an already-loaded assembly by its name misses matches that should succeed. A plugin assembly with a type that cannot be loaded aborts discovery entirely. Containers should be found reliably, and the unloadable types should simply be skipped.

Right now the helper finds an already-loaded assembly by calling Equals on two AssemblyName objects. AssemblyName does not override Equals, so this is reference equality. It is effectively never true for a freshly created name, which means the lookup falls through even when the assembly is already in the AppDomain. Comparing the FullName strings gives the intended identity match: name, version, culture and public key token all have to agree. Comparing only the simple name would be looser and could pick the wrong version, so I'm keeping FullName.

Second, AddContainerFromAssembly calls assembly.GetTypes(). That throws ReflectionTypeLoadException when any type's dependencies can't be resolved, and the throw stops the scan of the whole assembly. I'll wrap the call in a small helper that catches that exception and returns the non-null entries of e.Types. The existing filter on TestContainerControlBase stays the same. A test should load an assembly with one type whose dependency is missing and one valid container, and assert that the valid container is still registered.